The text lines in the strategy cell log are probably not anchored the way the log layout expects, so they can sit offset inside their fixed-size field. Each log line should be pinned to the top-left corner of its field so the log reads and lines up predictably.

In the setup loop, each entry of logTexts_ gets a GUISysfontReplacer built on the text object. It is then started with a rectangle of fieldWidth_g by fieldHeight_g, a -1.0f value, and style_, and its font object is placed at local position (0, 0, -1). Only those three settings are passed, so pivot and the other options fall back to whatever defaults startSysfontGUI uses. That is probably why the log lines end up placed wrong relative to their field. The log is a column of left-aligned lines growing downward, so a top-left pivot fits it.

I will pass the alignment explicitly as SysFontText.PivotAlignment.TOP_LEFT along with a boolean set to false, using the fuller startSysfontGUI overload. I still need to confirm what that boolean controls and that false is right for the log. Stating these at the call site is better than changing the defaults, since other callers of startSysfontGUI rely on them. The existing localPosition of (0, 0, -1) may need checking once the pivot changes. A check should confirm each line's text starts at its field's top-left corner.